On a first run with no saved preferences, the game ignores the starting values declared on the preference fields (money, level, experience, play counts, unlock levels, health, play time, damage cut, ad and camera flags, intro message). Instead it uses separate hard-coded fallback numbers, so changing a field's starting value, or setting one per scene, has no effect until something is saved. First-run values should come from the fields themselves, while saved values still take priority, so that defaults live in one place and cannot quietly drift apart.

Right now Awake reads every persisted setting from PlayerPrefs with a literal fallback: 0 for Z_Money, Z_Total_Exp, Z_Exp and the unlock codes, 1 for Z_Level, PlayerCanPlay_Max for PlayerCanPlay_Current, 100f and 300f for the health and play-time pairs, 0f for the damage-cut rates, and true, false, true for the three bools through LoadBool. Whatever value a field holds when Awake runs is simply overwritten, even on a fresh install where no key exists yet.

That is the cause of the complaint. The fields already carry starting values, and if they are serialized, Unity applies inspector values before Awake runs. So the real first-run defaults are in two places: the declarations and the fallback arguments. Only the fallbacks win. Anyone tuning starting money or health on the component sees no change, and the two copies can disagree without anyone noticing.

The fix I want is to pass each field's current value as its own fallback. If a key exists, the saved value replaces the field as before. If not, the field keeps the value it already had. I considered the other direction, keeping the literals and deleting the initializers, but that hides the defaults inside a method and rules out per-instance tuning in the inspector. I also considered a HasKey check around each read, but GetInt, GetFloat and LoadBool already take a default, so passing the field is shorter and does the same thing. I will put a short comment above Awake saying that saved values replace the starting values and a first run keeps them.

The main risk is that some declared starting values might not match the old literals. PlayerCanPlay_Current used to fall back to PlayerCanPlay_Max. After this change it falls back to its own starting value, so I have to check that its declaration, or the inspector value, starts at the max. Otherwise a new player could begin with fewer plays than before. The same check applies to Z_Level starting at 1, the 100f and 300f pairs, and the bools, especially hideIntroMessage, whose old fallback was true. Scene or prefab overrides matter too: a component instance whose serialized value differs from the code default will now use that value, which is the point, but it should be intentional. LoadBool needs a quick look to confirm it returns its default argument when the key is missing, the way GetInt does. Stored zeros are unaffected, because the fallback applies only when the key is missing, not when the stored value is 0.

Nothing else should need to change. The save side still writes the same keys, and the playRefillTime read, which still falls back to the current time's ticks, stays as it is. I will still look for any other code that resets these fields to literal values, such as a reset-progress routine. If one exists, it should probably agree with the declared starting values too.

A test should clear PlayerPrefs, give the component non-default starting values, run Awake, and check that every field keeps its starting value, including the false and true bools. A second case should save distinct values for each key first and check that those saved values replace the starting ones. That includes a saved 0 overriding a non-zero starting value, which shows that a stored zero is not treated as missing.